Editing a user who already holds the Owner role is refused for any actor who may not grant Owner, even when the edit leaves Owner untouched. Only a newly granted Owner role should be refused, so limited admins can still save such users.

In the update handler, `roles` holds both the requested and the current roles. `addedRoleNames` filters it only by `roleIds`, so a role the user already has lands in that list too. The update probably hands this list to the Owner check in `UserAccessRules.EnsureCanAssign`, which refuses any name equal to "Owner". Re-saving an existing Owner with the same roles is therefore treated as granting Owner. I'll add `!currentRoleIds.Contains(r.Id)` to the filter so the list holds only roles the user lacks. I'm fixing it here rather than teaching `EnsureCanAssign` about current roles, because the branch logins pass every role they name through the same check. I'll also update the two comments to match.

Removing Owner is not in this list at all, so whether that is guarded, perhaps through `targetIsSuperUser` built from `roleNamesForCompanyCheck`, still needs a look. Tests should pin two things for a limited actor. Re-saving an Owner user unchanged must succeed, and adding Owner to a user who lacks it must throw `ForbiddenException`.